Several files in the Oficina modules carry `using` directives for namespaces they no longer reference, in areas such as factory integrations, Kafka, mobile, requests and DTO subfolders. The clutter hides each file's real dependencies, triggers unused-using warnings, and ties the files to projects they don't need. Each file should keep only the imports it actually uses, with behavior unchanged.

This file in `MelveLin.Application.Oficina.Modulo` imports a long list of namespaces. Among them are `MelveLin.Application.Oficina.Funcoes`, `MelveLin.Application.To`, `MelveLin.DTO.Enums.Faturamento`, `MelveLin.DTO.Estoque`, `MelveLin.DTO.Models.Exceptions`, `MelveLin.Fabrica.DRARORO.Modulo`, `MelveLin.GestaoMateriaisConsumo.Interface`, `MelveLin.Infra.Funcoes`, `MelveLin.Integracao.Zalvavio`, `MelveLin.Mobile.Interfaces`, `MelveLin.Utils.CNPFormatadores` and `MelveLin.VeiculoCompartilhado.Modulos`. These are probably leftovers from code that has since moved or been deleted. The file likely still compiles only because the namespaces still exist. The same pattern appears in sibling Oficina files, so I am cleaning them together rather than one at a time.

The risk is dropping a directive that an extension method or attribute resolves through. Extension methods fail to bind only at compile time, and a wrong overload can bind silently. So I rely on the compiler and IDE analysis rather than on text search. I keep `MelveLin.Infra.Extensions`, `MelveLin.Utils.Extensions`, `RestSharp.Extensions` and the static `using` import elsewhere unless the analysis marks them unused. I also watch for the case where two namespaces hold a type with the same name: removing one of them can change which type binds instead of breaking the build. No new test is needed. The check is a clean build of the whole solution with no new errors and the existing suite passing unchanged, which confirms the only effect is on imports.